The Zone, Country and Currency screens in the Country_Zone module resolve their action without saying which platform path they belong to. Each screen should tell the action resolver its own route, under "/platform/", so that the action resolved for it matches the screen being shown.

Right now ShowZone, ShowCountry and ShowCurrency each switch on Code.GetActionType(User, RunOption, BaseDetail.GetList()). That call carries no hint of which screen is asking, so the resolver has to work out the action from the user, run option and parameter list alone. The three screens route on different action names ("list" for zones, "select" for countries and currencies), so the resolver probably needs each one's path to check access or pick the right default. I'm adding a fourth argument with each screen's route: "/platform/Zone/", "/platform/Country/" and "/platform/Currency/".

I'm passing a literal route from each caller because each Show method already knows exactly which screen it is. Deriving the path inside the resolver from RunOption or BaseDetail would be less direct. Code.GetActionType must accept this fourth string parameter, and that still needs checking. Other callers may need the same argument or an overload or default. A test should confirm that each screen passes its own route and still reaches its existing case branches.